The code that picks the sound to play when a gift or coupon is collected exists twice: once in the batch-results loop and once in the single-coupon path. When the sound rule changes, both copies must be edited and can drift apart. The rule should live in one place, with no change in behaviour.

Today the loop over `results` pushes a sound to `_eventAggregator.UISound` for each `result.Item1`. The single-coupon path that follows, where `type` is in scope, does the same before calling `SubstractGiftsNumber(1)`. Both use the same ternary. `CouponType.Spins5` or `CouponType.Spins10` maps to `SheduledSoundIdRef.CollectFreespins`, and every other type maps to `GlobalSoundIdRef.CollectGift`. The problem is the duplication. If the rule changes, for example a new spins coupon type is added, one copy is easy to miss.

I'll move the ternary into a private helper that takes a `CouponType` and call it from both places. I'm choosing a method over a shared lookup or dictionary because the rule is a single condition. The single-coupon path must keep its order: the sound first, then `SubstractGiftsNumber(1)`. The loop should still play once per result. A test should check that Spins5 and Spins10 give the freespins sound, that another type gives the gift sound, and that both paths emit the same ids.